The public method that fills the folder-selection tree on FormSelectFiles is called PopulateTreeSE, a name that does not say what it does. It should be renamed to PopulateTreeView so callers and tests read clearly. Its behaviour stays exactly as it is.

PopulateTreeSE takes a TreeView and a collection of TreeItem entries. It clears the nodes, adds a "Root" node with sourcedir as its text, and then hangs each item, parent first, under the last node seen one level up. The "SE" suffix is unclear, and the method is public. A test in FilesAndWebTests calls it directly, so the odd name spreads beyond the form. I am renaming it to PopulateTreeView, which matches the control type it fills. I am not moving it or changing its signature, because the ordering contract and the running-count keys must stay as they are.

Every reference has to change together. That means the declaration, the call right after diritems is sorted, and the comment above that sort, which names the method. The test call in FilesAndWebTests must also change, or it will no longer compile. I will search the rest of the project for any other callers. The existing test already checks the tree shape, including how a folder whose parent level has not yet been seen gets placed. With only the name changed, it should pass as it is. In the same pass I am also renaming the designer-style handler numericUpDown1_TextChanged in BranoNex to NUD_TextChanged, to match the NUD_Click naming beside it.